Route and HalfRoute are meant to tell registered listeners about every routing attempt, but they invoke differently named members than the static fields that now hold the route and half-route handlers. Listeners should reliably hear every attempt, including failed ones, under one clear naming scheme.

Route and HalfRoute call RouteBroadcast and halfRouteBroadcast after the native call and before checking retval. Meanwhile the static fields that keep the delegates alive are being renamed from onCtiRoute and onCtiHalfRoute to ctiRouteHandlers and ctiHalfRouteHandlers, with ev becoming logMessageHandlers. If Route and HalfRoute keep pointing at the old broadcast names, they probably no longer reach the handlers stored in those fields, or no longer compile. I will point both methods at the renamed fields rather than add a forwarding alias, so there is one place where handlers live. Other callers of the old names still need a check.

The ordering must stay the same: the null check, then the call with the same arguments (route, dev1, type1, and dev2/type2 or timeslot), then the throw when retval is nonzero and throwExceptions is set. A test should register a handler, force a nonzero result with exceptions on, and confirm that the handler received the exact arguments before CTIException("Route") or CTIException("HalfRoute") was thrown. It should also confirm that calling either method with no handler registered does not fail.